When a lizard escapes, the game opens the lizard run-away window, but the window's SetData just throws "Level modes". The player can never continue or quit. The window should let the player pay coins to push the lizards back a few steps and keep playing, or give up and end the match.

Right now UILizardRunAwayWindow.SetData throws NotImplementedException("Level modes"), so any level where a lizard reaches the escape row breaks at the point the window is filled. I need the window to keep the collecting goals it is given. It also needs two actions. Continue spends a price in coins through GameController.SpendCoins. If the spend succeeds, it closes the window and asks the session logic to apply ReturnLizards with a step count. Give up closes the window and calls LevelLoadController.EndMatch3Game. I'm making price and steps public fields, defaulting to 900 and 3, so they can be tuned on the window rather than hard-coded in the handler.

If the spend fails, I return early and leave the window open, so the player can still choose to give up. Whether ReturnLizards actually moves the lizards and resumes play depends on the session logic, which still needs a look. The test should load level 15 and play moves until the window opens with the lizard at row 4. It then sets coins to 900, clicks continue, and checks that the lizard is below row 4 and the session is playing again.